When a particle is spawned, its render size is never initialized from the size computed at emission. Anything that draws a particle before its first update, or relies on the render size, can show the wrong size. The render size should match the emitted size from the moment of spawn.

In the spawn path of LayerUpdater1056425981, SizeX and SizeY are computed from KeyFrames[0].Size, blended with emitterContext.Size by emitter.SizeInheritance, and then offset by SizeVariance times a random value in the range -1 to 1. RenderSizeX and RenderSizeY are left alone at spawn. The renderer probably reads those fields, so whatever they held before is what gets drawn until some later step writes them. I copy each axis straight after its variance is applied, while the value is final and before the code moves on to rotation.

The same gap exists in every emission updater, so each one needs the same two assignments. One variant ties Y to X when only the SizeX flag is set, and it has to copy that coupling into RenderSizeY. This file has no such flag and copies each axis on its own. A test should spawn one particle with non-zero inheritance and variance, then check that RenderSizeX equals SizeX and RenderSizeY equals SizeY before any update runs.